When an embedded child applet, such as the address control, sits in a container that is shown for the first time, its view is filled in different ways from one applet to another. Some applets also fill it before the page's controls have their first values, so the child's values can be taken for theirs. Every applet should fill an embedded child's view the same way, and only after the page controls are registered. Picking an address for an associated site should then show it in the row and in its edit.

Right now RunInitialLoad in the web base just returns InitialLoad(id). Each subclass decides for itself how to fill an embedded child. One CDR applet overrides InitialLoad to register every IBoundControl on the Page with VContext and then call child.RunInitialLoad(). Another CDR applet calls the child's RunInitialLoad inside its own InitialLoad and registers nothing first. So whether the child's values leak into the page's controls depends on which applet hosts the child.

I want one place for this. After InitialLoad(id), RunInitialLoad looks up EmbeddedChildIn(id). If there is a child, it registers the bound controls (only when Page is not null) and then adds the child's result. Both subclass copies go away, along with the System.Web.UI using that only that override needed. The order matters. The subclass InitialLoad runs first, so a start-page tab's select event still fires before the child fills its view. The address applet's OnAddressSelect also needs to load the bound address after setting its key. A test should pick an address for an associated site, save, reopen the row and check that ebSelected shows the address.